The birthday listings of referring dentists return wrong results whenever the chosen date range covers more than one month. For example, a range from the 25th of one month to the 5th of the next returns nobody, because no single day number is both at least 25 and at most 5. Birthdays inside the range should be listed correctly, ignoring the year. Also, the plain birthday listing ignores the requested referral ID and always returns everyone; it should return only that dentist when one is given.

Both queries that filter INDICACAOs by birthday compare DATANASCIMENTO's day against inicio.Day and fim.Day, and separately compare its month against inicio.Month and fim.Month. That works only when both ends fall in the same month. Once the range spans months, the day test is applied to every month, so a birthday late in the first month or early in the last month is left out wrongly, and a range whose start day is later than its end day matches nothing. The second query, which joins INDICACAO_ENDERECOs, has the same expression.

I want a single ordering of month and day, so I fold them into one number: Month * 100 + Day. It is monotonic across the calendar, ignores the year as a birthday should, and is plain arithmetic on date parts, which should still translate to SQL. Building DateTime values with a fixed year inside the query would be clumsier and riskier to translate. I apply the same expression to both queries so they agree.

The first query also probably takes an indicacao argument that it never uses, while the joined query already filters with indicacao == 0 or a matching ID. I add the same filter so that zero means all and any other value limits the result to that ID. Tests should cover a range that crosses a month boundary, with birthdays just inside both ends and just outside them. They should also cover a same-month range that still behaves as before, and the single-ID filter in the first listing.